Solids in the negative zone can only be found by MoveOnNega when they carry the color-specific component. Level solids are now being unified under one general solid type. Blocks that move on the negative zone should work with any solid, not only colored ones, so they keep behaving once the component is replaced across levels.

Right now MoveOnNega holds a public `_solidoColor` field typed as `SolidoColor`. It fills that field in its setup, where it also subscribes to `BloqueNegativo.OnEnterZone` and `OnExitZone`, by calling `GetComponent<SolidoColor>()`. When a solid carries the unified `SolidoGeneral` component instead, that lookup returns null. The field then stays empty, and any later use of it probably fails. The same swap is happening in MoveWithTrigger, GrassController, ValoresGlobales and the places that used `ShapeConColor` for `BlockedGlow`, so this script has to follow.

I am keeping the field name `_solidoColor` and retyping it to `SolidoGeneral`. Renaming it would break scene and prefab serialization. The `GetComponent` call changes to the general type. Whatever members MoveOnNega reads from `_solidoColor` elsewhere still need a look, to confirm that `SolidoGeneral` exposes them. In a test, a negative-zone block should get a non-null `_solidoColor` and then move and highlight as it did before.